The iteration type used across the connector exposes its advance and fetch operations under the opaque names LH and Lg. Loops over option tables, filter bags, attribute lists and object maps are hard to read and review, because nothing says what those calls do. The operations should have self-describing names so every loop reads plainly. Iteration behaviour and the order of keys must stay exactly as they are.

Every loop over a Cursor uses the same pattern: while cursor.LH() advances, and cursor.Lg() returns the current element, which is then cast to a string key, an AttributeNode or an ItemDefinition, or, in the clone helpers, assigned without a cast. In this file, the info and other-attribute output loops walk OtherInfo and argument.u, writing "other:" plus the key through output.eb. Nothing about the logic is wrong. The problem is that LH and Lg say nothing, so a reader has to look up Cursor to know that one moves forward and reports success while the other reads the element. I'm renaming them MoveNext and GetCurrent, which matches the familiar enumerator convention. I'm not wrapping the cursor in a foreach-capable adapter because that would touch allocation and control flow. A plain rename keeps each call site's semantics identical.

Because this is a rename on the Cursor type itself, every caller in the project has to move together or the build breaks. That includes the clone helpers, the filter translation in the request builder, the script list, the attribute serializer and probably more, so I'll search for any remaining LH and Lg uses. Any other type that happens to use LH or Lg for something else needs checking before a blanket replace. The existing output tests should keep passing unchanged, pinning that the keys and their order are emitted as before.